The data service no longer builds against the updated shared equipment and request definitions. The settings map lookup has moved, and several enum members have new names. Settings parsing has to compile again and keep doing exactly what it does now.

Right now the settings-parsing path gets the map by calling GetEquipSettingsMap(0) directly on equip.Driver.EquipTypeInfo. For each completed task with an Ok error and a non-null value, it records a RequestDef tagged RequestTypeEnum.Settings. The shared definitions have changed: the lookup is now reached through LoRaHelper.GetEquipSettingsMap, which takes the type info, and the request type member is now Setting. So this file stops compiling. I could add a local extension shim to keep the old call shape, but that would hide where the lookup really lives. I'd rather point straight at the helper and the renamed member, keeping the same map index 0 and the same filter.

The early exit must stay as it is: return false when the map is null or has no item with an EquipSettingParam. The same kind of renames also affect the neighbouring DataService code, such as PollDataTypeEnum, ArchiveTableTypeEnum, PollDataSourceEnum and the set-data source item type, so those get updated alongside this. Any remaining references elsewhere probably still need a look. A test should check two things. A completed settings response should yield a RequestDef of type Setting with the equip id, the param id, an Ok result and the task value. A map that is null or has no settings params should return false.